The function-key handlers (btnTastiFunNewP1R3F5, R3F6, R3F7, R5F7 and R6F1 to R6F7) look up their forcing configuration in AG_aForzature by key name. When no entry has that key's name, the handler quietly keeps whatever entry the search saw last and acts on another key's settings. So a key with no configuration can end up behaving like a different key. A key with no matching entry should instead get the default configuration, the same as when the list is empty. Keys that do have an entry should work exactly as they do now.

Each handler declares Forzatura as a fresh stForzatura and then walks AG_aForzature. On every pass it assigns the current element to Forzatura and only then compares sNomeTasto with the handler's own key name, breaking on a match. When a match exists, that is fine. When none exists, the loop runs to the end and Forzatura still holds the last element of the list. Only an empty list leaves the fresh default in place. The handler then goes on to TestIpc and, probably, reads fields such as nTreStati from Forzatura, so it acts on an unrelated key's configuration.

The cause is that one variable serves both as the loop cursor and as the result. I could restructure each loop to copy into the result only on a match, or pull the search into a shared lookup helper. Both would be cleaner, but this pattern is repeated across many handlers and in several files, each with its own variable name (Forzatura, curForzatura, _Forzatura, stForzaturaTmp). Rewriting them all raises the risk of slipping on one. The smallest uniform fix is a single guard right after each loop: if the held entry's sNomeTasto is not the handler's key name, reset it to a new stForzatura. The loops stay as they are, and the no-match outcome becomes the same as the empty-list outcome.

Edge cases: with an empty list, the variable is already a default and the guard just resets it again, which does no harm. With duplicate names, the break still leaves the first match, and the guard sees a matching name and leaves it alone. The default's sNomeTasto is probably null or empty, and a string inequality against a literal handles null without throwing. Each guard must compare against that handler's own literal, so I have to copy the names carefully, one per handler in this file. A mismatch would wipe a valid configuration.

The same lookup appears in the other handler files, which need the identical guard with their own variable names. Some of them have comments saying that, with no match, the last list entry's nTreStati is used. Those comments have to be rewritten to say the default applies and nTreStati is 0, otherwise they would describe the old behaviour. I still need to check whether any further handlers use the same loop shape so none are left out.

A test should fill AG_aForzature with entries none of which is named for the key under test, with a non-default nTreStati on the last one. Pressing the key should then behave as with the default configuration. It should also confirm that a matching entry, placed anywhere in the list, is still picked up, that the first of two duplicates still wins, and that an empty list behaves exactly as before.